The precompiled protobuf serializers do not build against the protobuf-net runtime this project ships with. That runtime names the varint wire type differently from what these serializers reference. In some of the serializer classes, the access level of the Serialize/Deserialize overrides also does not match the base TypeModel. Until this is fixed, no content, leaderboard or purchase message can be serialized. The serializers should compile against the library we already reference, and every message must produce exactly the same bytes on the wire as before. Existing clients and servers must keep interoperating.

Every scalar field in these serializers goes through ProtoWriter.WriteFieldHeader with WireType.Varint, and then WriteInt32 or WriteInt64. That covers contentId, version, requestNumber, size, the Error and GpuType enum fields, and the repeated id lists. The packed-list branches of the CCVersion reader also loop on ProtoReader.HasSubValue(WireType.Varint, reader). The protobuf-net runtime we build against probably spells that enum member WireType.Variant and has no Varint, so every one of these references fails to compile.

The fix is to use the member name the library actually exposes. I could upgrade protobuf-net to a version that has Varint, but that pulls in API and behaviour changes well beyond this file. I could also write (WireType)0 everywhere, which compiles but hides the intent at every call site. A using alias cannot rename an enum member, so that route is out. Renaming to WireType.Variant keeps the code readable and matches the library.

The wire format does not change. Variant and Varint both denote protobuf wire type 0, so the header bytes stay the same and the payload writers stay the same. The behaviour the comments describe is untouched. contentId is still skipped when zero in the response message but always written in CSRequestContent. The Error field is still always written, and its switch still maps ClientUpdateNeeded to 4 and NotReady to 3. size and requestNumber are still emitted even when zero. Unknown enum values still throw after the header has gone out. I am changing only the identifier and not touching any of those conditions.

The read side needs the same care, beyond the writers. The three HasSubValue loops for the id, removed and size lists are the packed-encoding path. If I miss one, the file still fails to compile. I also need to check that the non-packed branch, which uses TryReadFieldHeader, reads correctly once the rename lands. Every Write overload has to be covered: CCVersion, CSRequestContent, CSVersion, the public-key messages, ClientInfoMsg, and the standalone Write(Error) and Write(GpuType).

The same mismatch exists in the other precompiled serializer classes for the EvreRio protocol. These include the leaderboard entries, ResponseCodes, CollisionCodes, InAppPurchaseVerificationCodes, LeaderboardType and Location, so they get the same rename. One of them also overrides Serialize and Deserialize as protected internal. The base TypeModel in this library probably declares them protected, and C# requires an override to keep the same accessibility, so those become protected override. I still need to look for other callers that relied on the internal access, and for any remaining Varint spelling anywhere in the project.

A test should fix the byte output, not just check that the code compiles. Serialize a CCVersion with a zero version and a few ids in each list, then compare against the known encoding: field 1 must appear even at zero, and each id must get its own field-2 header. Then deserialize a packed version of those lists to exercise the HasSubValue path. For the Error and GpuType fields, check that each accepted member round-trips through its mapped number. For the leaderboard entry, check that id, lifeTime and position appear at zero while score and prizeCoins are omitted.